When several ASTM devices run in one process, record timestamps are parsed in whichever time zone the most recently constructed Astm instance configured. The zone is shared process-wide. Each device's results should be read in that device's own zone, otherwise stored analysis times come out wrong.

Right now AstmRecord.TimeZoneSource is a plain static property defaulting to UTC. The Astm constructor overwrites it whenever commands.LoadTimezone is set. So the last-constructed instance decides the zone for every record parsed anywhere, including records for other devices. A Berlin device created before a UTC one would get its timestamps read as UTC. I want the source to follow the caller instead.

A static is what the record parsers reach for, and I'd rather not thread a zone through every record constructor. So I'll keep the property's shape and back it with an AsyncLocal. The getter falls back to UTC when nothing is set for the current flow. Astm then assigns the source at the start of HandleMessage rather than in its constructor. Because an AsyncLocal value set inside an async method doesn't leak back to the caller, each call sees only its own zone. The loader is still invoked on every parse. A test should build a Berlin instance, then a UTC one, and check that a result timestamp from the Berlin session lands in Berlin time.